When two rage orbs are picked up close together, their pickup animations overlap and both orbs end up back at whichever orb's position was recorded last. Each orb should return to its own starting place, so orbs aren't misplaced after a double pickup.

Player_RageManager runs OnTriggerEnter as a coroutine, so several pickups can animate at the same time. Each one stops the orb child's animation and records the child's position into the orbStartPos field. That field is shared by all running coroutines, so a second pickup overwrites the first pickup's saved position. The doc comment already admits that all pickups write the same shared orbStartPos. Putting back the orb at the end of the coroutine presumably reads orbStartPos, so the earlier orb gets sent to the later orb's spot. The simplest fix is to make orbStartPos a local in the coroutine so each invocation holds its own copy. That lets me delete the field and reword the comment. I should check that nothing else in the class reads the field.

The test places two orbs at different distances ahead of the player, 4 and 6, and records each child's position. After "wait 1" it asserts two things. The rage slider should read 0.01, which shows both pickups were counted. Each orb's child should be back within tolerance of its own recorded start, which is the overlap case the shared field got wrong.